The fault message log page in the admin menu has a file-size field, but it does not show the fault log file size stored on the server, and Save never writes a new value. An administrator cannot see or change the fault log size limit from the UI.

Today UpdateInformationLog is an empty stub that returns false, and the save handler never calls it. Page load binds the grid but never fills TextBoxFileSize, so the field is blank or stale. I plan to call DisplayInformation on first load so the stored faultlog_filesize from serveroamoption appears in the box. The save handler should then call UpdateInformationLog after its existing checks and report FAILTOUPDATE if that returns false. I'll fill the method with an Npgsql UPDATE with a parameter, true only when rows are affected. A non-numeric entry makes int.Parse throw, and the catch turns that into false, which the user sees as the failure message. I still need to check that DisplayInformation actually reads this column.

The test should pin down the whole round trip. It reads the current value and checks that the page renders it as the value of TextBoxFileSize. Then it posts ButtonSave with 25, expects the "Updated." alert, and checks that the database now holds 25. It restores the old value in a finally block so other tests are not affected.